Generating the FIT text file for an invoice twice with the same FIT object gives two different files. The second file's trailer count keeps going from the first run instead of counting its own lines. The freight information for the invoice also doesn't come through correctly. Each call to Nota should produce the same complete, self-consistent file for the same invoice, so that re-sending or regenerating a note is safe.

NrLinha is a field on the FIT instance. Nota increments it for the header and once per written record, and the trailer reports the final value. Because the header step does `NrLinha++` and nothing resets it, a second Nota call on the same instance starts from the previous total. Its trailer then overstates the line count. I could create a new FIT per note, but callers reasonably reuse one instance. The cleaner fix is to make the header set `NrLinha = 1`, which starts each file's count fresh. I'm keeping the field rather than turning it into a local, because the record-writing code elsewhere in the class probably increments it too. I also need to update the comment that currently describes the carry-over.

The header query on NFFAT selects transport data (CODTRANS, PLACATRANS, freight and insurance values) but not CONTAFRETE, which records who pays the freight. The code that writes the transport or invoice records probably reads that column from the row. I still need to check exactly where it is consumed, so that adding F.CONTAFRETE to the select list is enough. A test should insert an invoice with a carrier and a CONTAFRETE value, call Nota twice on one instance, and pin down three things: both files exist, the trailer reads the correct count on each, and the two files are identical.